The same "first four bytes of the SHA-256 of a name" id calculation is copied inline in several places: stage ids in the game state handler, level ids on upload, and user ids at registration and in user stats. Each copy carries its own comment. These ids must match across runs and across call sites. Any drift between the copies would silently break lookups. I want one shared way to compute them, with identical results.

Right now GameStateHandlerV02 builds the stage id by hashing uploadedLevelName with SHA-256, reading an Int32 from offset 0 and appending a space. UploadButton, UserGui and UserStatsManagement.usernameID each repeat the same BitConverter/SHA256/UTF8 expression. The reason for avoiding string.GetHashCode, which differs from run to run, is only written down in one of those comments. If any copy changes its encoding or offset, ids stop matching. I'll move the expression into one static helper on StaticGameVar, StableId, and document there why it exists and that the result may be negative. Each call site then just calls it.

Behaviour must not change. The stage id still gets its trailing space. The upload id still hashes levelName concatenated with currentUser. Negative values still stringify with a leading "-". A test should check that StableId returns the same value as the old inline expression for a few names, including non-ASCII and empty strings.